The shared helpers are grouped into classes named after the batch they came in with, such as Batch7Util, Batch1MP and Batch2Util. Those names say nothing about what the helpers do. I want them grouped under names that describe their purpose, so patches stay readable and the right helper is easy to find. Gameplay behaviour must not change.

This enemy-kill patch is a postfix. It reads the enemy's current health through the reflected field on Batch7Util. It stops if health is above zero. If the enemy is dead and not yet counted, it finds the nearest player with Batch1MP.GetNearestPlayerHealth and calls HealOther with 5 on that player. The logic is fine. The only issue is that the helper classes are named after the order they were written in, not what they hold. Enemy reflection fields live in a "Batch7" class and a player lookup lives in a "Batch1MP" class. That hides intent, and similar helpers likely get duplicated.

The job is a pure rename: enemy reflection helpers go under EnemyUtil, the nearest-player lookup under PlayerHealthLookup, and HurtOtherCapped under LegendaryHealthUtil. Every patch that uses them has to switch over at the same time, including the thorns, bulky, vengeful, adaptive, volatile and stumble patches, or the build fails. I will not add forwarding shims, because they would keep the old names alive. Call semantics do not change, including the hp > 0 check and the heal going to the nearest player. The project compiling, and unchanged kill and heal behaviour in a quick level run, are enough to confirm it.